The UI tests for the queue screens leave several everyday actions unchecked. Nothing shows that the Queue Manager's column picker really shows and hides a column. Nothing shows that the Event Regenerator regenerates an event and transaction picked from its drop-down lists. Nothing shows that a blocked Immediate Feedback message can be clicked, edited and unblocked without the grid emptying or a message box appearing. These need coverage so that regressions in them get caught. The tests should also stop leaving tabs open, so that each one starts from a clean main window.

Today each test builds its own setup inline. The queue test configures a queue with Server.UpdateQueueConfiguration and posts two ReportUpdated/ReportDistributed transactions. It then opens "Queue Manager", fires treeQueues_NodeMouseClick on the queue's node and waits for two rows. The regenerator test sets admin credentials, runs a ClientSimulator and reads the newest order and its step's start_datetime. It opens "Event Regenerator" and picks ORDER_KEY in cbxColumnFilter. The immediate feedback test inserts messages with a SQL loop. It edits the blocked one through the "Edit Message and Unblock..." menu item, with a hard cast of the dialog to EditMessage.

Three new tests need exactly these setups, and copying them would triple the noise. I'll pull them into small helpers. ShowQueue takes the queue name and the number of entries, posts one transaction per entry with keys 1 to entries, and returns the grid with the screen as an out parameter. RegeneratorForANewOrder returns the screen with the filter column already on ORDER_KEY, and hands back the order and start. InsertMessage inserts a single message with its blocked flag. EditAndUnblock takes the text to replace and its replacement. In EditAndUnblock I'll switch to an `as` cast that returns false for any other form, so a dialog that is not the editor is probably left alone instead of throwing. The existing tests then call these helpers and keep their assertions.

For the column picker, I'll invoke columnPickerMenuItem_Click inside WhileDialogsOpen. In the dialog I find the single CheckedListBox, set "Event Key" to checked and then unchecked, close the form and pump with Application.DoEvents. Checking Visible alone is too weak, because a column can be visible yet squeezed to nothing. So I'll require Visible together with a width of at least the header text's measured width when shown, and the negation of that when hidden. The assertion reads the EVENT_KEY column of the DataGridView inside the UltraGrid.

For the regenerator, I'll search the new order's day with the order key as an extra filter. Then I type "StudyArrived" into "Suggested Event" and the cell after it. Those cells are lists. Setting Text on a ComboBox editing control does not pick an item, so the shared Type helper has to select the matching item via FindStringExact when the editor is a ComboBox, and keep setting Text otherwise. After focusing and clicking btnCheckAll and clicking btnRegenerate, I pump until mbInProgress is false and the button is enabled again, then wait a little. The test pins that the StudyArrived event count rose by exactly one.

The immediate feedback test creates a new queue, checks that it starts with zero rows, saves it, then inserts one blocked message and refreshes. It clicks the BLOCKED cell twice, then edits P3 to P30 and unblocks. It waits until the one row reads "N" and asserts that no message boxes were raised. A grid that drops to zero rows, or a stray prompt, would fail it.

Finally, these tests leave their tab open, and a later test could inherit it or hit a save prompt. I'll close the tab at the end of the queue, regenerator and column picker tests, answering "No" to any save question. The other tests and the Loaded and Pump helpers stay as they are.